Calls that spawn pooled effects in the projectile code, such as the cat outline, its flipped variant and the explosion, pass an explicit `(Person)null` for the final argument. Related spawn calls elsewhere do the same with `(Player)null`, and some code spells out `Microsoft.Xna.Framework.Color` in full. This noise makes the calls harder to read and inconsistent with the rest of the codebase. I want these calls to read plainly while spawning the same objects, at the same positions, with no attached person and no change in game behaviour.

The projectile code calls `fightscene.reuseObjectFromPool` in six places: four times for the cat (`catoutline` when `flip` is `SpriteEffects.None`, otherwise `catoutlineflip`) and twice for the grenade and explosion paths (`explosion` offset by 40 on Y). Every call passes `false` and then `(Person)null` as the last argument. The cast does nothing at runtime. A null is a null whatever its static type. The cast only matters at compile time, and only if overload resolution needs it to choose a method.

So the first thing I check is whether `reuseObjectFromPool` has any other overload whose fourth parameter is a reference type, or a nullable one, with the same leading parameters. If it does, a bare `null` becomes ambiguous, or binds to a different method, and the cast has to stay. I probably expect a single signature ending in `Person`, but I still need to look at the declaration on the fight scene. The compiler will also reject an ambiguous call outright, so a clean build is strong evidence. The same reasoning applies to `AddObject` in the foe classes. There the `(Player)null` sits in third position, just before `this`. I need to confirm that no overload of `AddObject` takes something other than `Player` in that slot, otherwise a bare `null` could resolve differently.

I keep the scope to cast removal and name shortening. Restructuring the flip branch, or hoisting the repeated explosion sequence into a helper, would be a separate change. The two explosion methods differ only in which damage test they call, but merging them here would mix behaviour risk into what should be a no-op edit. For the `Color` locals in `InitiateMutant`, shortening `Microsoft.Xna.Framework.Color` to `Color` depends on the XNA namespace being imported in that file. I also need to confirm no other imported namespace defines a `Color` type that would clash.

A test cannot observe a removed cast, so what matters is that the build succeeds without new ambiguity errors. Beyond that, I check that each call still binds to the same method. A quick check is spawning a cat projectile facing each direction and detonating a grenade, then confirming the right pooled object appears at the same position with no owner attached.